Every caller of the launch routing service has to build and pass an empty launch context just to ask where the app should go after a token lookup completes from a deep link. That argument is noise at these call sites. Callers should be able to ask for the launch destination directly, with no argument.

In the token lookup screen there are two places that ask the launch router where to go. One runs after a successful lookup, the other on the back or dismiss path. Both apply only when the token came in through a deep link and the screen is not shown modally from that deep link. Both call LaunchRoutingService.DetermineLaunchDestination(new LaunchContext()) and then Navigate(NavigationService, animated: true). The freshly built LaunchContext carries nothing specific to this screen. I'm changing the routing service's signature so DetermineLaunchDestination takes no parameter. That means rewriting these calls, and every other caller in the project, to drop the argument.

I could give the parameter a default value instead, but that would leave a meaningless argument on the API. Removing it is cleaner. I still need to check whether any caller passes a populated LaunchContext. If one does, the service has to get that information some other way, or that caller needs separate handling. A test should confirm that both deep-link paths still navigate to whatever destination the router returns. It should also confirm that the non-deep-link and modal cases still go back with the refresh parameter.